When text is pulled from resx files, a data entry that has no closing data tag makes the extraction throw instead of just stopping. A value tag that carries attributes also leaks part of its tag into the extracted text. The output should hold only the value text, and malformed entries should not crash the run.

The loop finds each "<data" and then searches for "</data>" from that point. If there is no closing tag, foundend is -1, and ResxCheckData gets a negative length and throws. That happens outside any try, so the whole read fails. The simplest fix is to treat a missing closing tag as the end of the readable content and break out of the loop. Guessing an end point would be worse. Entries already collected are kept that way.

The value text is taken by skipping a fixed seven characters for "<value>". A tag like <value xml:space="preserve"> therefore leaves its attributes in the text. I will instead start just after the first '>' found from foundstart, so any attributes are skipped. Tests should cover a data entry with no closing tag, which should return the earlier strings and not throw. They should also cover a value tag with attributes, which should give the clean text, and a plain <value>, which should give the same result as before.